The JingDong item-sync monitor code uses generic local names that say nothing about their purpose. In the scheduling loop, the counter for half-second waits between refreshes is called `num`. In `RunMonitorTask`, the string built for the status box is called `text`. Readers have to trace each use to learn what these hold, which slows review and invites mistakes. I want these locals to have descriptive names, matching the wider cleanup of similar vague names across the UI forms. The monitor's behaviour must stay exactly the same.

`ItemSyncMonitorSchedule` loops until `monitorInfo.Stop` is set. Each pass may invoke `RunMonitorTask` on the UI thread. Then it waits: an inner loop sleeps 500 ms at a time while a counter stays below 80 and `monitorInfo.CurrentBranch` still equals `prev`. It returns early if a stop is requested. That counter is `num`, declared at method scope and reset to 0 each pass. In `RunMonitorTask`, a local `text` is set to the enum name of `task.Status`. A line is then appended with `CompletedItems`, or `CompletedPages * 200` when `CompletedItems` is not positive, and the result is assigned to `txtCurrentStatus.Text`. Neither name tells the reader what the value is for.

I'll rename `num` to `waitCount` and `text` to `statusText`. I'll keep the declarations where they are and leave every expression and statement untouched. I considered a broader rework, such as moving the counter into a `for` loop or folding the two consecutive assignments to the status string into one. But that would mix a behavioural-looking edit into a pure rename and make review harder. Keeping it strictly a rename means the compiled logic should be identical. The existing comments do not mention either renamed local, so they can stay as they are. The same pass is being applied to other forms, where vague locals like `a`, `obj`, `text` and `array` get meaningful names. This file should follow the same spirit.

Edge cases are limited to making sure every reference is renamed. That covers the reset, the loop condition and the increment for `waitCount`. For `statusText` it covers the two assignments, the append and the final assignment to the text box. A missed reference would simply fail to compile. Nothing outside these methods refers to these locals. If anything is tested, it should confirm that the status text and the wait-and-exit timing behave as before.